Zero-length durations in the speed/progress tracking code are spelled in mixed ways: `new TimeSpan(0)` in some places and `TimeSpan.FromSeconds(0)` in others. I want them to use one clear, idiomatic form so the code reads consistently. Behaviour must stay exactly the same.

The speed tracker seeds `DataPoints` with a starting tuple whose time is built with `new TimeSpan(0)`. When the last data point's byte count equals `m_TotalBytesToProcess`, it sets `ExpectedTimeRemaining` with `TimeSpan.FromSeconds(0)`. The job class falls back to `new TimeSpan(0)` when `m_Speed` is null. All three produce the same zero duration, but each is written differently, and `FromSeconds(0)` hides a trivial conversion. `TimeSpan.Zero` is the standard readonly field for this. It states the intent directly and needs no constructor call or conversion.

This is purely cosmetic. Values, comparisons and the null-coalescing fallback in the job's `ExpectedTimeRemaining` all behave identically, so the job class changes alongside the tracker. Other `new TimeSpan(0)` or `FromSeconds(0)` spellings may exist elsewhere in the project and still need a look. No new test is strictly required. Existing checks should still see a zero initial data point, zero remaining time once every byte is processed, and zero from the job when no speed tracker exists.